Daily deal tiles sometimes show leftover elements. A card deal whose card id has no rule still displays a rarity label with no valid rarity behind it. When a tile is reset and reused, it can keep an XP section or draft chest badge from its previous deal. Each tile should show only what its current deal actually fills in.

When the tile is set up for a card deal, it activates `rarityText` before it looks up the card rule. The color and localized text are only assigned later, in the branch that uses `cardRule.Rarity`. So when the rule is missing, or that branch is not reached, the label is visible but its content is stale or empty. The code comment already says a tile with no rule should keep its hidden state, so this contradicts that intent. I'll move the activation into the same branch that sets the rarity color and `Rarity_` text. Then the label can only appear together with valid content.

`DisableUIs` is the reset path, but its own doc comment admits it leaves `xpSection` and `draftChestBadge` untouched. A recycled tile can therefore carry them over, for example a badge from a previous deal. I'll hide both there and trim the comment so it only notes that `objectImage` is not reset. The setup code that follows still decides when to show them, so setting them here should be safe. For example, `xpSection` is set explicitly for RandomCard.

A test should cover three cases:
- A card deal with an unknown card id leaves the rarity label hidden.
- Reusing a tile after a draft chest deal hides the badge.
- A non-RandomCard deal after a RandomCard deal hides the XP section.